In the equipment save code, the gun's save method writes a bare number (1) as the equipment type when inserting a new row, and its result variable has a meaningless one-letter name. The hat save has the same literal-type issue and a misspelled variable. Saves should name the equipment type explicitly so type codes stay consistent and readable. Stored values must not change.

Gun.SaveToDatabase first calls UpdateInto on the "equipment" table, matching userid, id and eid=1. If the returned count is zero or less, it inserts a new row, passing the eid as the literal 1 concatenated to a string. The type code is a magic number, and the update result sits in a variable called `a`, which says nothing about its role. Hat does the same thing with a literal 0 and a misspelled `reuslt`. I want the insert to take its value from the EquipmentType enum, cast to int, so the meaning is visible at the call site. That assumes EquipmentType.Gun is 1 and EquipmentType.Hat is 0, which I still need to check, or the rows will be written under the wrong type. I also rename the variable to `result` in both classes.

The where clause in UpdateInto still hardcodes "eid=1". I am leaving it as is for now, so update and insert must keep agreeing by hand. Nothing else in the save path changes. A test should save a new gun and confirm the row gets eid 1, then save it again and confirm the existing row is updated rather than a second one inserted.